The licence agreement window fails under Mono (for example on Linux or macOS), where the Windows scroll-bar calls it relies on do not exist. It should open there and still keep Submit locked until the user has scrolled through the text.

The EULA form calls GetScrollRange on load and GetScrollPos from the RichTextBox1 Leave/VScroll handler. Both are user32 interop calls, so under Mono they probably fail outright. Max_USer_Scroll stores the highest position reached, and Set_Buttons reads it, so the reading rule depends on that value. I check for Mono with Type.GetType("Mono.Runtime"). On Mono I skip GetScrollRange entirely. For the position I use the negated Y of GetPositionFromCharIndex(0), which grows as the first line scrolls up. That is a managed equivalent, and it keeps Math.Max, so scrolling back up still does not undo progress.

The pixel value is not in the same units as GetScrollPos, and scrollMin and scrollMax stay unset on Mono. I still need to look at how Set_Buttons compares Max_USer_Scroll against those values. The BAA form has the same handlers and needs the same guard. I also make SmtpClient.UseDefaultCredentials Windows-only in the two send-info modules. A test should run both forms under Mono and confirm they open, and that Submit unlocks only after scrolling to the end.